The cover art control no longer builds. It still refers to the front-cover kind of the interop CoverArtWork.Types enum by its old short name, and that name no longer exists after the interop enum was renamed. Loading a cover from a file, searching for one on the internet, and clearing the cover should each still produce a front cover, so the control should compile against the current enum and behave the same as before.

The handler in this control picks its action from sType. For "file" it calls TrackCoverArtWork.CreateFromLoadedFile. For "inet" it calls CreateFromInternetSearch with CoverSearchDataProvider. For "clear" it builds a new empty TrackCoverArtWork with false as the second argument. All three pass MusicStudio.Interop.Classes.CoverArtWork.Types.Front. The interop enum now uses prefixed constant-style names. Related code elsewhere is moving from CoverFront to COVERARTTYPE_FRONTCOVER and from None to COVERARTTYPE_ERROR, so Front no longer resolves. The fix is to pass COVERARTTYPE_FRONTCOVER in all three places. That keeps the meaning the "clear" comment describes: clearing always yields an empty front cover, and assigning it still raises CoverChanged. I could add aliases in the enum to keep old call sites working, but the interop names are set by the other side and the rest of the project is already switching to them, so I adopt them here as well.

Nothing else in this handler depends on the enum's member names. The null check and the assignment after it stay as they are. Other callers of the old names, such as the None checks in the previous/next cover buttons and LogLevel.Debug, are being updated alongside. I still need to look for any remaining references that would fail to build. A test should confirm that each of the three paths hands COVERARTTYPE_FRONTCOVER to the TrackCoverArtWork it creates, and that "clear" still produces an empty cover that fires CoverChanged.